The Format Graph property page needs to work with graph axis labels, and the types for that live in the shared graph components' Common namespace, which the page does not import today. Bring those types into the page without changing what it shows. The "AxisLabel" prefix on each label and the Format Graph category name must still come from the shared common resources.

The page resolves the bare name `Resources` through its using of the Common.Properties namespace. It uses that name twice. The static `axisLabelDisplay` reads "AxisLabel" from `Resources.ResourceManager` with `Resources.Culture` and appends a trailing space. `InitializeProperty` sets `categoryName` from `Resources.PropertyPageLabel_FormatGraph`. I want to add a using for the Common namespace itself so the page can reach the axis label information type. Once that namespace is imported, the bare `Resources` probably stops resolving to one type, or could bind to the wrong one.

I prefer qualifying both uses as `Common.Properties.Resources` over adding an alias. That path resolves from the enclosing Components namespace and states the intent exactly. A sibling file uses a `CommonResources` alias, but here there are only two call sites, so an alias adds little. The Resources class that the FunctionLink code gains sits in a different namespace and is not meant here. Any other bare `Resources` in this file still needs a look. A test should pin that the label prefix is "AxisLabel" text plus one space, and that the category name is still the Format Graph page label.